Across the DPOPower application, source files carry using directives for namespaces they no longer reference, such as PowerAlgorithms, PowerDSPAnalysis, Dialogs and SetupProgressInterface. Please remove them so that each file's dependencies are accurate and the code is easier to read and maintain.

This file sits in the Beltara.Scope.Applications.DPOPower namespace. Its imports include PowerAlgorithms, PowerDSPAnalysis, Common.UserInterface.Dialogs and Common.UserInterface.SetupProgressInterface. From what I can see, the file uses none of their types, so these directives are dead weight and give a false impression of coupling. The same stale imports show up in many sibling files, so I am doing the cleanup as one sweep across the project. Removing a directive only changes which names are in scope and leaves behavior alone. I keep PowerData.Configurations, PowerConstants, Common.Utils, Common.Interfaces and Common.UserInterface, because the file probably relies on those.

The risk is that a type or extension method from a removed namespace is in fact used in this file, since a partial class half or generated designer code in another file does not share its imports. A full build of the solution is the check for that. No new test is needed. The existing build and test suite should still pass unchanged.